When the server pushes the score store open right after login, nothing happens, because no store manager exists yet to hear the message. The store should open from the world's start, just as the role, items, party and family already react from the first server message.

At world start, GameManagerHotfix touches a row of singletons: EntityManager, RoleManager, ItemManager and the others through SkinManager. Each one is created and registers its server handlers before any message arrives. ShopManager is not in that row, so it probably comes into being only when some screen first asks for it. A score-store message that arrives before then has no listener and is dropped. The simplest fix is to touch Manager<ShopManager>.Instance alongside the others and extend the comment to mention the stores. Creating it lazily from the message dispatcher would break the pattern the code already follows.

I still need to check that ShopManager's constructor does not depend on UI or data that is only ready later, since it now runs during init. A test should rebuild the world from scratch with ShopManager destroyed first. It should then enter the game, push LSSPROTO_SCORE_SHOP_FUNC and assert that ScoreStorePanel opens.